Rendering number images leaks GDI handles. Each call creates a throwaway panel and a Graphics object just to measure the text, and never releases either. When many numbers are rendered, handle usage keeps growing until the process may fail. Both objects should be released promptly once measuring is done.

In both places that render a number, the code creates a panel `p` and gets a Graphics `gp` from it. It calls `gp.MeasureString` to get `iSize`, then uses only that size to compute the centering padding. The text itself is drawn on a separate bitmap. Neither `gp` nor `p` is ever disposed, so every call holds on to a window handle and a GDI object until the finalizer runs. With heavy use, that can exhaust handles.

I'll call `gp.Dispose()` and then `p.Dispose()` right after measuring, in both places. Neither object is needed after `iSize` is read, and disposing the Graphics before its owning control is the right order. `using` blocks would also guard against exceptions, but that would restructure more code than this fix needs. I still need to check that nothing later in either method uses `gp` or `p`. A useful test renders many numbers in a loop and confirms that the GDI/user handle count stays flat.